Today the menu entity carries only its ID, parent, title and hide flag. That is too little for the planned auto mail feature, which sends groups of reports after a cashier-out. Each menu needs to say how it gets mailed, which form opens it and with what constructor arguments, and what its last send result was. Its title also needs to show in the signed-in user's language, so mailed reports are named properly.

The MenuManager entity for PB_MenuManager exposes only ParentMenuID, TitleName and HIDE beside its ID. The new AutoMailLayoutOptionsGroup holds a List of MenuManager and checks each report's LastSendedTime against the last cashier-out, so that property has to live on MenuManager. I am also adding the other PB_AutoMailLayoutOptions send-state columns as plain strings: the fail counter, the success counter, LastFailTime, and Temp_LastFailTime, which holds the previous fail time so it can be put back when a try succeeds. The sender has to know whether a report is Generic or NonGeneric and which form class to build. So AutoMailSendStrategy stores the enum as a number string, and UIClass stores the full class name. I am not giving these fields their own type, because the existing loading code probably maps string columns onto these entities by name. That needs a check.

The constructor arguments of the form come from PB_MenuFormManager. I am modelling that as a small MenuFormManager entity with FormParameter defaulting to empty, so a menu without a row still splits cleanly. The m_MenuFormManager property is initialised to an empty instance so callers never get null. TitleFromLang asks LoginLanguage for the title in the signed-in language by LanguageID and falls back to the stored TitleName. A test should pin that fallback down, and also the empty defaults on a freshly built MenuManager.